The report-generation code for the province assessment document uses local variable names that hide or misstate what they hold. One counter tied to "Improve" actually counts indicators whose rank fell. A variable named lastMonth holds the reply-by deadline month. Others have opaque names such as SHOUBLE or a number string. Anyone maintaining the summary paragraphs or the subsection numbering has to reverse-engineer each value, which makes mistakes likely. The names should describe their contents and match the naming used in the sibling report builders. The generated document text must stay exactly the same.

This method writes the Word summary. It names the lowest-scoring business and dimension, counts rank movements across indicators, and numbers the follow-up subsections. The logic is right, but several locals lie about their contents. Each lowest-score block declares rankDouble = 100. That value is not a rank. It is the full score, compared against SCORE100 of the first and last sorted rows to decide whether every entry is at 100. The two blocks sit in separate scopes, so each currently declares its own copy.

The worst case is the rank counters. count232907general counts rows where RANK - LAST_RANK < 0, and that count is printed as 排名上升. count232907General_Improve counts RANK - LAST_RANK > 0, which is a rank that got worse, and it feeds the 排名下降 fragment. count232907General_Keep counts the equal case. A reader who trusts "Improve" would wire it into the wrong sentence. I'll name them rankUpCount, rankDownCount and rankSameCount so they match the Chinese phrases they produce. The selection expressions, including the exclusion of rows where either rank is '0', stay as they are. The CHANGE_promote, CHANGE_keep and CHANGE_worse counters already say what they mean, so I'll leave them alone.

In the follow-up section, lastMonth is assigned qrPart1.Monthlimit and printed as the month by which the province must report via OA. It has nothing to do with the previous month, so monthLimit fits, matching the property it copies. SHOUBLE is the running subsection number. It increments for short-board or worsening only when each is enabled, and always for 指标填报情况 and 班组建设. The companion builders are getting the same counter renamed to sectionNo, so I'll use that name here too. That lets the three files be read side by side. I'll also update the comment above the declaration so it refers to the new name.

I considered going further, for example extracting the duplicated "all 100" check into a helper, or renaming jsgsph/jsgsbd/jsgsxj. I'm holding back. This pass is meant to be a behaviour-neutral rename, and the task specifically concerns misleading names. Restructuring would widen review and risk a subtle change to the order of text output. The jsgs* strings are opaque rather than wrong, and touching them can wait.

There is little edge-case risk, but there are a few things to watch. Each fullScore must stay inside its own block, as rankDouble did, so the two declarations don't collide. Every reference to an old name in this method has to change, including each sectionNo++ and the Convert.ToString(sectionNo) calls in the short-board, worsening, filing and staffing headings. The compiler will catch any I miss. The existing comments describing the counters, such as the 12 → 9 example, are already accurate for the new names and need no edits. I should still grep the rest of the project for any reflection-based or string-based use of these locals. That is unlikely for locals, but cheap to confirm.

A test should show that the output is byte-for-byte unchanged. The best check is to generate the report for a fixed rid and compare the document text before and after. The fixture should have a mix of rank rises, falls, ties and zero ranks, at least one business below 100, and a case where all businesses score 100. It should cover each combination of If_Short and If_Worse so the subsection numbering (1–2, 2–3, 3–4) is checked, and it should include a Monthlimit value in the deadline sentence.